The period relation enums carry alias names left over from other code: Surrounds and Includes (each equal to LiesWithin) and WithinNSeconds (equal to Any). Two names for one value make queries harder to read and review. Callers should use the canonical names, and the aliases should go.

Today the Relation enum defines Surrounds = LiesWithin, and the LinkRelation enum defines WithinNSeconds = Any. Their comments say they exist only because other code used those names, and each credits its name to another numbered module. The other Relation enum, in BraneRix.ComponentModel, does the same with Includes = LiesWithin. Each alias has the same value as its canonical member, so ToString can return either name, which is ambiguous. Readers also have to work out that "Surrounds" in fact means "the found period lies within the one asked about", which is the reverse of what the word suggests.

I am dropping the aliases rather than marking them obsolete, because there are only a few callers and I can move them all. The Near calls in the associations rule switch to LinkRelation.Any. The DataEngine Find calls and MarkerIterator switch to Relation.LiesWithin. Since the values are the same, behaviour does not change. I still need to search the rest of the project for any remaining uses. A test should pin down that Find with LiesWithin and Near with Any return the same markers as before.